Gravity and friction in the force solver behave wrongly. Gravity is applied as a raw acceleration whatever the body's mass, so heavier bodies react differently from lighter ones under gravity. The friction direction along a contact is also computed incorrectly. Gravity should scale with mass, and friction should act along the surface.

GravityForce.Direction is set straight to Gravity, or to SecondaryGravity when the body is not rising (Velocity.y is not above zero). The solver probably divides summed forces by mass later, which would explain why a heavier body falls more slowly. I'll multiply Mass into each of the three assignments so gravity is a proper weight force. The alternative would be to special-case gravity where forces are integrated. Scaling at this point keeps GravityForce like every other force. The existing comment says the primary/secondary choice doesn't matter when both defaults are equal, and that still holds after scaling.

In the contact code, tangentialVelocity subtracts the normal component of relativeVelocity from deltaV. Those are different vectors, so the result isn't a true tangent and friction leaks into the normal direction. I'll project out deltaV's own normal component instead. Edge case: if deltaV is parallel to the normal, Normalize gives zero, which probably just means no friction. A test should check that two bodies of different mass fall with equal acceleration, and that the friction direction is orthogonal to hit.normal.